Five database components (items, skills, enchants, rewards, quests) each carry their own copy of the same few lines that read a JSON list from Resources/Data and append it. I want one shared loader so that the five stay consistent and future fixes happen in one place.

Right now ItemDatabase.Awake loads the TextAsset at "Data/items", and when that asset exists it deserializes a List<Item> and appends it with AddRange to whatever the inspector already put in items. skillDB, enchantsDB, rewardDatabase and QuestsCenter repeat the same body, differing only in the resource name, the list field and the element type. I'm turning that body into a generic static LoadData<T>(name, list) on ItemDatabase and marking it internal so the other classes can call it. A base class would be the other option, but these classes use unrelated list fields and names, so a helper method is less intrusive.

Behaviour has to stay exactly as it is. A missing asset still does nothing, and the loaded entries are still appended after the entries the list already holds, never replacing them. Since the other four files stop calling JsonConvert, their Newtonsoft.Json usings can go. A test should check that each database has the same contents after Awake as it did before.